Red, blue, green, yellow and cyan portals show their default colors as almost black. Orange and purple portals look right. Each portal should get its intended full-intensity color by default, so that players can tell the portals apart.

When a portal block is set up, `block.BlockColor` gets a default based on `portalColor`. The red, blue, green, yellow and cyan branches pass only integer literals to `Color`, so they probably resolve to the integer overload. That overload reads each channel on a 0–255 scale, which makes `new Color(1, 0, 0)` a near-black 1/255 red. The orange and purple branches each include a float literal such as `0.5f` or `0.8f`, so they already resolve to the float overload and come out correct. That explains why only some colors are broken.

The fix is to make every channel in the red, blue, green, yellow and cyan branches a float literal, so all branches use the same 0–1 scale. I considered named constants like `Color.Green`, but some of them probably differ from these values (green, for example, is likely not full intensity). Rescaling to 255 would also work, but it would mix scales with the orange and purple branches. A test should check that each `PortalColor` produces full 255 channels where 1 is intended, and that orange and purple stay unchanged.